In DetectDatapathByExecutingAssembly, the local names `info` and `d` say nothing about what they hold, so the method is harder to read than it needs to be. The locals should get descriptive names, and the method's behaviour and exceptions must stay exactly the same.

The method takes the directory of the executing assembly and stores it in `info`. It goes two levels up and stores that full path in `d`. It throws FileNotFoundException with "daten.ini" if that file is missing in `d`. It throws FileNotFoundException with "tomain.ini" if that file is missing in the assembly directory's parent. Otherwise it returns `d`. The logic is fine, but the one-letter and generic names hide that one value is the assembly's directory and the other is the data directory. I rename them to `assemblyDirectory` and `dataDirectory`. Nearby helpers are getting the same treatment for `parse2` and `intCharCount`.

This is a rename and nothing more. I keep the `Parent.Parent` navigation, the order of the two checks and the exception messages as they are. Existing callers should see no difference. A test that sets up a folder layout with and without each ini file would confirm that the same path and the same exceptions come back as before.